The rename price in NameWin is a bare 50, typed once as the field's initial value and again in the literal passed to purchase tracking. If the price changes in one spot, the price shown, the local gold check and the tracked purchase amount can disagree. It should come from one shared shop price.

Today NameWin sets RenameCost to a literal 50. The doc comment says that same cost is shown and checked against gold. On a successful CloudNet.ReName, however, the callback calls Tracking.ItemPurchase("重命名",1,50) with its own 50 instead of RenameCost. Both happen to match now, but nothing ties them together. Related code is replacing magic numbers at the same time: game type 5 becomes a quick-match enum value and 6 a private-room one. The rename price should get the same treatment.

I'll point RenameCost at a named price on Shop (PRICE_RENAME) so the shop owns it. The tracking call will pass RenameCost, so it stays in step with it. The comment line about the cost being "written out as 50" becomes false, so it goes. I still need to check that Shop's value is 50, or the displayed and charged price will quietly change. I also need to grep for other places that use 50 to mean the rename cost. A test should check that the shown cost, the gold check and the tracked amount all equal the Shop constant.